When the player owns both a combat drone and an advanced drone, the two hover in the same spot beside the player. They overlap, and the player cannot tell them apart or see which one is firing. The advanced drone should fly over the opposite shoulder from the combat drone, so both stay visible and each is clearly seen shooting from its own position.

Both drone managers take their follow position from a DroneConfig. The advanced config currently sets damage, fire rate, range and health and inherits everything else, so it also inherits the combat drone's follow offset. That is why the drones stack. The change I want is a config change, not a code change: I'll give the advanced config a mirrored followOffset of (-0.9, -0.4). Mirroring the x puts it over the other shoulder. I'm inferring that the combat drone's default is +0.9 on x, based on the existing assertion that the first drone sits at x ≈ 0.9. Leaving the drone logic alone avoids a special case for "second drone".

The current test only checks that some bullet is above y 1.5, which would pass even with overlapping drones. I'll sample bullets more densely, at 360 samples about every 0.0333s instead of 24 at 0.5s. I'll also take a final drone snapshot and assert that the advanced drone is 1.8 units left of the combat drone. Then, for each drone, I'll check that some bullet appears above y 3 within 0.4 on x of it. Because the sampling is dense, fresh shots near the muzzle show up before they travel away.